The special-component occurrence code does not build because its `Init` looks up property definitions through `FLEX_PROPERTY` member names the enum no longer has: `RATED_CURRENT` and `RESPONSE_TIME`. These lookups should use the current names so the rated-current and time-to-respond properties resolve again and the project compiles.

`Init` creates two `Property` objects from `PropDefArray.Instance.GetProperty`, keyed by `FLEX_PROPERTY.RATED_CURRENT` and `FLEX_PROPERTY.RESPONSE_TIME`. Other files are being moved to the current `FLEX_PROPERTY` names at the same time, for example `LEN` to `LENGTH`, `Width` to `WIDTH`, and, in a sibling special component, `RATED_CURRENT` to `MAX_CURRENT`. So the old identifiers here probably no longer exist and the file does not compile.

I map the rated current to `MAX_CURRENT`, which matches the sibling component, and the response time to `TIME_TO_RESPOND`, which matches the `_timeToRespondRP` field name. I keep the `Editable` attributes and field names as they are, so the UI labels stay the same.

I still need to check that both definitions have the unit classes the attributes expect. `MAX_CURRENT` should be a current-class definition, because the rated-current attribute declares `UNIT_CLASS.CURRENT`. A test should construct the component and assert that both properties resolve to non-null definitions with the expected units.